When an AI-driven pawn shoots to the right or left, its aim target is pushed out to infinity, while up and down shots aim at a large finite point. Horizontal shots should aim like the vertical ones, so that aiming and firing get a usable target position instead of an infinite one.

In ShootInDirectionAction, the UP and DOWN cases call controller.Pawn.AimInput with the direction and that direction times 10000. RIGHT and LEFT multiply by float.PositiveInfinity instead. That gives a target with an infinite x component. Any distance, normalization or angle math downstream probably turns that into infinity or NaN. A NaN aim would break horizontal shots, or at least make them differ from vertical ones. Infinity times the zero y component is also NaN.

The smallest fix is to use the same 10000 multiplier in all four cases. It is far enough away to act as "straight in that direction" and stays finite. I'm not changing AimInput to reject non-finite input here; that would hide the real inconsistency at the caller. A test should check that a pawn told to shoot RIGHT or LEFT gets a finite aim target and that its projectile travels along that axis.